When a document-number mask asks for a weekly-restarting sequence, the counter never restarts each week, because the reset-date calculation has no weekly handling. Weekly numbering should restart at midnight on Monday of the current week, the same way daily, monthly and yearly already restart.

In OrderNumberConstructor's reset-date switch, Daily, Monthly, Yearly and OwnDate each have a case, but Weekly has none. A comment even says it falls through to the final return. That final return probably does not give a weekly boundary, so weekly sequences behave like something else. The fix is a Weekly case that takes today's midnight and steps back to Monday. DayOfWeek counts from Sunday as 0, so subtracting ((int)DayOfWeek + 6) % 7 days gives 0 on Monday and 6 on Sunday. That keeps Sunday in the week that began the Monday before, not the next one. I will update the comment to list weekly and drop the note about the missing case.

The test sets a DOCUMENTNUMBERMASK with type code 4 on MemorySettings. Per the test's name, the mask asks for weekly numbering. The test then calls GetNumericArrayResetDate and checks three things: the result is a Monday, it falls at midnight, and it lies within the last six days up to today. Those checks hold whatever day the test runs.